The popup editor code in frmMain no longer fits with the memory-record wrappers. The game-record classes are moving to a single naming scheme modelled on c玩家, with new city, company and supply-group wrappers joining them. The form needs to build against the renamed wagon type, and its shared hosted editors must be declared only once, so the wagon popup keeps working.

Right now frmMain declares four private properties, chk, cbo, num and txt, as the single shared ToolStrip editors that every popup branch reuses. The wagon branch walks the train's cars starting from i车厢(i火车(lvw.SelectedItem).首节车厢), follows the 下一车厢 links, and holds each car in a variable typed 车厢. The record wrappers are being brought into the c玩家 pattern, with c城市, c公司 and c供需组合 as examples. Each one takes its address from 基址 plus 字节数 times its index and has a shared ReadAll. Under that pattern the wagon class becomes c车厢, so the local car variable has to use the new type name. The i车厢 array's element type probably changes with it, and I still need to check that.

I am removing the four editor properties from this part of the class. That only works if the editors are declared once somewhere else in frmMain. I need to confirm that before I delete these, because every popup branch depends on them existing and being reused. The popup logic and the wagon-counting loop stay the same. The only behaviour that matters is that right-clicking a wagon row still finds the same car as before. A check should rebuild and step through that path.